The start-up and licence tests call into the main form and read the database straight from xUnit's worker threads. The WinForms objects they touch belong to a different thread, so these tests can be flaky or fail for threading reasons rather than real faults. Every test that touches forms, timers or form-owned state should run on the UI thread. The start-up check should also show that the main window actually finished loading, not just that it is visible. A new test should cover the configuration dialog: settings survive a save and reopen, and an empty track name is refused.

Right now both tests in StartTests grab Home.Main and then work with FormMain, FormMain.mLicense and Query from whatever thread xUnit gives them. Home.Main builds the main form and its controls, which belong to one thread. When a test touches them from another thread, WinForms may throw a cross-thread exception, or timers and handle creation may just behave oddly. The same pattern runs through WebTests, TimingTests and SoundTests, so I'll fix it everywhere the same way: wrap each test body in OnUi(Sub() ... End Sub), which marshals the whole body onto the thread that owns the forms. WebTests' constructor also needs this, because it forces Home.Main into existence; there a single Assert.NotNull(Home.Main) inside OnUi is enough.

I'm choosing to wrap whole bodies rather than only the lines that touch a control. The database reads, the settings and the licence object are all reached through the form. Splitting each test into several marshalled pieces would leave gaps where state could shift between calls, and the results would be harder to follow. Moving each body in unchanged keeps the meaning of the existing assertions, including the Try/Finally in LicenceRefusesPastExpiryAndOtherAccount that restores the ExpireDate and SID rows.

The Visible assertion in the start-up test is weak. A form can be visible even if its Load handler stopped early. What I actually want to know is that Load ran to the end. Two things only happen once Load completes: the caption ends with My.MySettings.Default.trackName, and TimerUpdateClock is enabled. So I'll assert Assert.EndsWith on lMain.Text and that the timer is enabled. The file-existence check and the check that the database header is not plain SQLite stay as they are. So do the ExpireDate and SID reads.

For the configuration dialog, I'll open Forms.FormConfig and call its private FormConfig_Activated and ButtonOK_Click handlers through CallPrivate, the same way SoundTests already reaches private members. The first check is the refusal case. I record the current trackName, clear TextBoxTrackName, press OK, and confirm the setting has not changed. Then comes the round trip. I set the track name to "Test Circuit", TextBoxMinLap to "9", ComboBoxSoundRaceStart to index 2, and check RadioButtonSFFrontOfGrid, then press OK. Next I clear the track box and call Activated again. That proves the values are reloaded from settings rather than left over in the controls. Finally I check that ignoreFirstLapWhenFlagStart became True.

That test changes shared settings, and the other tests depend on them. ignoreFirstLapWhenFlagStart affects how the timing tests treat the first lap, so I'll set it back to False at the end of the test. I also need to check how the other tests use trackName and the min-lap setting. TimingTests reads lapMin in seconds, and its comment relies on 0.5 s being below any lapMin. A value of 9 still satisfies that, but I should confirm no test assumes the old values.

Outside this file, OnUi has to exist in the shared test helpers, and the UI thread must be the one that creates Home.Main. Otherwise marshalling does not help. Forms.DialogAbout is now driven through its button handler in WebTests, and its result label is compared to a resource string, so those controls must be reachable from the tests too. The tests should pin down four things: start-up completes Load, the licence checks refuse a past expiry and another account, an empty track name never overwrites the saved one, and saved config values reappear when the dialog is activated again.